The caching interceptor breaks for cached async methods that return Task<T>. When the method's result is null, the interceptor crashes on the type check instead of returning a completed task with a null result. Errors thrown by the intercepted method also do not reliably reach the caller. Null results and failures should behave as if no caching were involved.

For a Task<T> return type, the interceptor gets the unwrapped T from cacheManager.Get, with ExecuteHandlerForTask as the fallback. It then compares result.GetType() against returnType.GenericTypeArguments[0]. If the method produced null, or null came back from the cache, that GetType call throws a NullReferenceException. The fix is to check for null before the type comparison and return a completed Task<T> holding null. Task.FromResult is the generic method to use, made generic over T through MakeGenericMethod and invoked with a null argument. This keeps the existing exact-type rule for non-null values. It also avoids special-casing inside the cache layer, which I would still need to check for how it stores nulls.

The second problem is in UnwrapAnExecuteTaskAsync. After awaiting, it checks task.Exception. A task that has already been awaited successfully has a null Exception, so that check never fires. The pipeline reports a failed invocation on IMethodReturn.Exception, so I check result.Exception and throw that instead. Tests should cover a Task<T> method returning null, expecting a completed task with a null result and no throw. They should also cover an intercepted method that throws, expecting the original exception to propagate.